When a local file whose name contains a "+" or a "%" sequence such as "%20" is uploaded, its node in CQ gets a mangled escaped name instead of the name on disk. For example, "a+b%20c.dita" put under /content/dam should appear as /content/dam/a+b%20c.dita with its content intact. Uploaded files must keep the exact names users gave them.

In uploadAllNodes, localFilePath is built from fileNode.getFile() by escaping "%" to "%25" and then "+" to "%2b". It stays in that escaped form through the whole middle of the loop, where the node name, its folder and the missing-file entries are taken from it. Only after that, just before currentNodePathInCQ is built, is it passed through URLDecoder.decode. So fileName and the related entries come from the escaped text, and "a+b%20c.dita" turns into something like "a%2bb%2520c.dita" in CQ. The escaping only exists so that URLDecoder does not turn "+" into a space or decode a literal "%20". Since every "%" is escaped first, the escape-then-decode pair gives back the original path.

I will move the decode up so it runs right after the escaping, before anything is taken from the path, and drop the later decode. The two steps then stay side by side, and the existing comment about escaping order still makes sense. The localFilePath log line will show the real path. I still need to check the code in between for anything that relied on the escaped form, for example comparisons against the dependents list. The test should upload "a+b%20c.dita" under /content/dam, check that the returned path is "/content/dam/a+b%20c.dita", and check that the text at that path is "x". That covers both the plus-as-space trap and the double-escaped percent.